The friend-challenge log in the KOF menu has no check on club badges. When a logged challenge was against a club with a different badge (for example badge id 1001), that opponent's badge should appear on the opponent's side of the log row. It should also appear on the match result board that the row's button opens. Without a check, a wrong or missing badge goes unnoticed.

The test class already drives the menu through MenuPlayer. It can seed server data through the config callback: the "specifiedLogs" key takes a JsonArray of log entries. A log entry carries ourClubName, awayClubName, ourClubBadgeId, awayClubBadgeId and result. The row prefab FriendChallengeInfoItem has ourBadgeImage_ and opponentBadgeImage_, and its resultInfoButton_ opens a FriendMatchResultInfoBoard. I'm not sure both views actually read awayClubBadgeId rather than defaulting to the local badge. If they don't, the row or board code needs a look and a fix. The test makes that plain either way.

The test seeds one entry with our badge 1 and away badge 1001. It clicks BtnFriendChallengeInfo and waits until the opponent name shows. Then it asserts the sprite names: Common1 for our side, Common1001 for the opponent. Sprite names probably follow a "Common" + id pattern. Next it clicks the result button, waits for the board, and asserts Common1001 on the board's opponentBadgeImage_. Using two distinct ids matters. With equal badges, a swap of the sides, or the opponent's side falling back to our own badge, would pass unnoticed.